In SaveSubtitle, the StreamWriter that writes the subtitle file is named SR. That name reads like a StreamReader, which is misleading when someone reads the save path. The variable should be renamed so it says it is a writer. This sits alongside other renames of vague local names elsewhere, and file output must stay exactly as it is.

SaveSubtitle opens SavePath with FileMode.Create and wraps it in a StreamWriter using the Arabic code page from StaticTools.GetEncoding. For each line it writes the index plus one, then the "start --> end" timing, then the text after StaticTools.AddEndLine. The last block uses Write rather than WriteLine, so the file does not end with a blank line. The writer is called SR, which is what you would expect to call a StreamReader. Anyone scanning the method could think it reads. I'm renaming it SW, the matching short form for a writer. That keeps the method's terse style and avoids changing more than needed.

This is purely a name change. Every use of SR in the method has to move together: the WriteLine calls, the final Write and the Close. If one is missed, the code won't compile. Nothing outside the method refers to this local. Behaviour, encoding and the missing trailing newline all stay the same. A regression test would save a small SubtitleFile and check the bytes: numbering, timing separator, and no newline after the last text.